The sale report by new group builds its payment summary query but never returns any payments, so the report page cannot show totals by pay type next to the product rows. It should return the payments for the same shop, dates, bill filter and copy tables as the sale rows.

Right now the sale report by new group builds `sqlGetPaymentResult`. The query joins ordertransaction, paydetail and paytype, keeps only bills with `TransactionStatusID=2` plus `strCriteria`, and groups the amounts by pay type, IsSale and IsVAT. But nothing ever runs it. Only `strSQL` goes through `objDB.List` into `dt`. So `PaymentResult`, probably the ByRef table the caller hands in for payments, comes back unset. The HTML generator and the example program then have no payment rows to print.

The fix is to run the existing query into `PaymentResult` with the same connection, right after the main list and before the dummy work tables are dropped. It does not read those tables, but this keeps all the reads together. There is no need to write a second query. The existing one already uses `CopyTable` and `strCriteria`, so it follows the copy-table preference and the one-bill filter.

A test should pin down several cases:
- the two pay-type rows, with their names and summed totals
- the copy-table case
- a single bill, which leaves one payment row
- the case with no shop and no dates

I also need to check that the credit money table is still filled in.